The error handlers in the invoice-entry form (zInsFattura) and in several other forms build the date prefix for Error.log with a bare call to Day(Now). That call no longer reliably resolves to the Visual Basic date function, so the error path, whose only job is to record what went wrong, may not build or may write the wrong value. I want every handler that logs to Error.log to keep writing the same day/month/year prefix as before, unambiguously. The message box, file location and log line layout should stay exactly as they are.

In zInsFattura, three error handlers under the Errore label show a MsgBox with the error number. Each then appends a line to Error.log under Application.StartupPath. The line starts with Day(Now), Month(Now) and Year(Now) joined by slashes, then the hour and minute from Now, Err.Number, Erl, the form name and Err.Description. Day here is meant to be Microsoft.VisualBasic.DateAndTime.Day. Because it is written unqualified, it binds to whatever "Day" the compiler finds first in scope.

The problem is that binding. Something in the project's scope is probably now also called Day, whether a member, module-level symbol or imported name. That makes the call ambiguous or points it somewhere unintended. Month and Year in the same expression appear to resolve fine, so I only need to pin down Day. I don't plan to rename whatever else is called Day. I don't yet know everything that depends on it, and the least intrusive fix is at the call sites. I could rebuild the date with Now.Day or a format string, but that would change more than necessary and could alter the log text. Writing DateAndTime.Day(Now) keeps the same function and output and removes the ambiguity. I'll leave Month, Year and the rest of the line untouched.

The same pattern is copied into other forms' error handlers. Some use Day(Date.Now) with File.AppendAllText, and one uses My.Computer.FileSystem.WriteAllText with append set to True. Each needs the same qualification, or the ambiguity just moves elsewhere. I'll search the whole project for unqualified Day( calls, in error handlers and elsewhere, and check each one. While cleaning up name resolution, the Imports System.Collections.IEnumerable line in one file looks unnecessary, since importing an interface type as a namespace brings in nothing useful. I'll check that removing it is harmless. The shared print counters (NumPagParziale, STARTC, ENDC, RIGHEfatte) belong in a module of their own alongside this work. I'll confirm the forms that use them still see them.

For testing, I mainly want the project to compile cleanly. Beyond that, forcing a runtime error in one of the zInsFattura handlers should append one line to Error.log. That line should start with the current day of the month, a slash, the month and the year, in the same layout as before. A check on a single-digit day confirms the value has no padding, since DateAndTime.Day returns an integer.